Each UI test file keeps its own private helper for walking a form's controls. They go by different names (Find, Controls, AllControls, Descendants) and behave differently: in the charts save-dialog test, Find returns every match, while elsewhere Find returns only the first one. I want one shared way of walking controls that every test uses, so the name means the same thing everywhere and the traversal order is the same in every test.

In the charts save-dialog test, the private generic Find<T> walks the dialog's Controls depth first. It yields each child of type T, then recurses into that child, and it returns the whole sequence. The test then calls Single() or First() on it to reach the SimpleSelectTarget's TextBox, the first RadioButton, the CustomLabel's TextBox and the "accept" button. The new shared class exposes Descendants(parent), which is depth first with each parent's controls in the order it holds them. It also exposes a Find<T>(root, match) that returns a single control or null. If I import that class with using static and keep this file's Find<T>, the class member shadows the import, and the same name means a list here and one control elsewhere. That is the confusion I want to remove. So I delete the local helper and write each lookup as Descendants(x).OfType<T>().

The order is the same as before: a node first, then its subtree. So First() on RadioButton still picks the same button, and each Single() still checks the same set. I keep Single() rather than switching to the shared Find, because Single() also asserts that the match is unique. The other test files need the same import, with their local helpers dropped. The existing save-dialog test, with its assertions on FunctionHistory and ChartTypeEnum, should still pass unchanged.